Merging the time axes of long records, such as a year of hourly data with a year of 15-minute data, has to stay fast. Nothing currently checks this, so a slower merge could slip in unnoticed. I want a regression check that a full year merges quickly and gives the right number of times.

MassBalance.MergeTimes takes several arrays of times plus a start and end bound and returns one merged, de-duplicated axis. The existing tests check small cases, such as inflow.Times becoming 0, 1 and 2. None of them would catch a merge that compares every time with every other. On a year of quarter-hour data that would mean about 35,000 squared comparisons, which would make real-year runs crawl. This need adds only a test and leaves MergeTimes itself alone, so the test pins down the behaviour the method has now.

The test builds 8760 hourly times (i/24) and 35040 quarter-hour times (i/96). Every hourly time is also a quarter-hour time, so de-duplication has to remove them. The last quarter time falls just short of 365.0, so the expected 35041 probably comes from the end bound being added as one more time. The test asserts that count and an elapsed time under 1000 ms, measured with a Stopwatch around the call only. The one-second limit is deliberately loose so it does not fail on slow build machines. The count check keeps the test from passing when the merge is fast but wrong.